The script that the server generates for the linked drop-down lists uses one shared request object for every call. When a user changes a selection before an earlier lookup has come back, the new call replaces that object. The earlier call's completion handler then checks the state and reads the response of the newer request, not its own. It can fill a list with the wrong data or skip an update. Each lookup should read only its own request's status and response, however quickly calls follow each other. The shared object itself should still be reused.

The generated JavaScript declares a single global `xmlhttp`. Each asynchronous function calls `CreateXmlHttpRequest()` to fill it, opens a POST to `urlAddress`, and installs a handler. Inside that handler it tests `xmlhttp.readyState == 4 && xmlhttp.status == 200` and takes `xmlhttp.responseText`. The handler looks up the global when it runs, not when it is installed. So if a second call has already replaced `xmlhttp`, the first handler sees the second request's state and text. The comment above the `var xmlhttp;` declaration already admits this and asks that only one request be in flight at a time. Nothing in the page enforces that, and a user changing a parent list quickly breaks it.

The smallest fix is to have each function remember its own request. Right after `CreateXmlHttpRequest()`, I emit `var request = xmlhttp;`, and inside the handler I read `readyState`, `status` and `responseText` from `request` rather than from `xmlhttp`. Because `var` is function-scoped, the handler closes over the request object of its own call. I can leave the `open` and send lines on `xmlhttp`, since at that point in the same function it is the same object. I could instead drop the global and have the creator return a new object. That touches the creator and any other code that expects the global to be set, so keeping the global and adding a local is the less invasive choice. The comment above the declaration has to be rewritten so it no longer describes the stale-read behaviour.

The same pattern appears in three generated functions: the Linkage one, the one that handles the area list and both selections, and a third that checks `if(result!="")`. All three need the local and the three reads switched over. Their different empty-response handling stays exactly as it is. This only makes each handler read its own response. It does not cancel or order overlapping requests, so an older response that arrives late can still write into the list, and that probably needs a separate look.

A test should render the script and confirm, for each of the three functions, that the handler reads `request.readyState`, `request.status` and `request.responseText`, and that `var request = xmlhttp;` comes after `CreateXmlHttpRequest();`. In a browser-level check, fire two calls back to back with the first delayed. The first handler should then see its own response, not the second one's.